Saving the cafe information with a scheduled reboot time fails under Mono, because installing or uninstalling the watchdog service crashes. Mono has no ManagedInstallerClass.InstallHelper. The save, and the service install or uninstall behind it, should work on Mono just as on .NET.

InstallService currently hands the exe path, or "/u" plus the path, to ManagedInstallerClass.InstallHelper. That is the installutil entry point, and Mono does not provide it. So any save path that installs or removes the watchdog fails there. What I need is to run the exe's own installers the same way installutil does. AssemblyInstaller lets me do that directly: I construct it on exePath with null command-line options and set UseNewContext. For install, I call Install with a fresh Hashtable and then Commit with that same state. For uninstall, I call Uninstall with null saved state. This keeps one code path for both runtimes.

The caller probably expects FastMovieItemServers.exe to sit beside the app. A test should put the watchdog next to the running exe. It should then save a name, a notice, the restart option and a time such as "04:30". It should check the success message box and the information and timetask rows, and clean all of it up afterwards.